When an other-outbound bill is saved to K3, whether added or modified, its biller is always written as 0. The maker's name that users enter is lost. The K3 bill should record the K3 user who made it, and reading the bill back should show that maker.

Both the modify path and the add path build the header insert with FBillerID taken from lngVchInterID. That variable is set to 0 and never changed, so every bill lands in K3 with no biller, whatever omodel.HMaker holds. HMaker is a name and FBillerID is a K3 user id, so I need to turn the name into an id. I'll look up fuserid in t_User by fname, using a parameter. isnull(max(...),0) keeps the old 0 when no user matches, and a null HMaker is passed as an empty string. I'll run the lookup before BeginTran so it stays a plain read. The same change goes into both places.

In the test I set HMaker to "tester" before AddBill and blank it before ShowBill. The assertion then proves the maker came back from the stored bill and not from the model still in memory. For that to pass, ShowBill probably has to map FBillerID back to a user name, and the test database needs a t_User row named "tester". Both still need a look.